The English language entry for the driver app reports the Italian language code, so the app cannot distinguish it from the Italian entry, and choosing English probably ends up behaving like Italian. The English entry should carry the English code, and a test should catch this kind of mix-up.

DRIVER_LangENG derives from ApplicationLang<DRIVERLocalizationKeys> like the Italian entry, but its LangCode override returns WelratixConst.ITA. That is a copy-paste slip: two language entries now claim the same code, and any lookup by code probably resolves to whichever entry it finds first. The fix is to return WelratixConst.ENG and update the summary comment, which currently says only that the entry uses the same key set as the Italian one, so that it also names English and the ENG code.

The existing localization test already checks key values for IT-IT and EN-GB, but nothing checks the codes of the entries themselves. I want an assertion that DRIVERLocalizationKeys.ActiveLangCodes equals, in order, the LangCode of DRIVER_LangITA followed by that of DRIVER_LangENG. This pins down both things at once: each entry has its own code, and the entries cover exactly the active languages. Comparing against the entries' own properties, rather than hardcoding the constants, makes the test fail whenever an entry drifts away from the active list. It also relies on ActiveLangCodes being listed in Italian-then-English order, which I still need to confirm.